When a device that is not the current device is unplugged, the device manager never raises the Disconnected event. Subscribers only hear about removals of the active device, so they keep showing devices that are gone. Every removal should raise Disconnected. The active-device change event should also carry the dictionary key of the device that becomes current.

Today the device-deletion path raises raise_DeviceDisconnectedEvent only inside the branch for removing the current device. The comment says so: Disconnected is raised only when the removed device was the current one. Removing a non-current device therefore updates m_devices silently, and listeners never learn it went away. I'll move the Disconnected raise and its log line out of that branch so they run after the current-device handling for any removed key. When the current device is removed, the order stays Active for the replacement first, then Disconnected. That is a sensible order for listeners and matches the existing expectation.

While I'm here, the replacement's event args use value.Serial as the key. Everywhere else the args use the dictionary key, and I'll use first.Key so the two cannot drift apart. The test should add three devices and remove a non-current one, then the current one. It should expect "Disconnected C", then "Active B", then "Disconnected A", and B should be current afterward.